The employee position import types have names that no longer say what they do. "Snapshot30Days" has nothing to do with thirty days: it ends positions only for the firms in the import scope. "Startnextday" means an import with no implicit deletion that sets the previous position's end date. The import kinds for a plain employee import, positions with a Deleted flag, and ISR employee records also need to be representable as import types. Each type's behaviour should stay the same, and the import code should keep reading the record's positions, manager and department data as it does now.

The position import branches on `ImportType` in several places. `ShouldSkipPositionDueToCutoffDate` returns false unless the type is the snapshot type and `_supportData.SnapshotCutoffDate` has a value. The early check in the position processing skips positions that are not new and whose `SanitizedEndDate` is before the cutoff, and only for the snapshot type. When no bordering position with the same `CorrelationId` is found, the start-next-day type also accepts an earlier position that is still running. The persist-time switch loads missing positions from the database for start-next-day, applies `HandleCutoffDateForNewAndUpdatedPositions` for snapshot when a cutoff is set, and calls `LoadMissingPositionsFromFirmsNotIncludedInImport` for the former 30-day type.

The enum now names its members by behaviour: `SnapshotImport`, `WithoutImplicitDeletionAndSetsPreviousPositionEndDate` and `SnapshotImportByFirm`. It also gains `All`, `Delete` and `IsrEmployee`. I am switching every comparison and case label to the new names one-to-one so no branch changes meaning. I am not adding cases for the new members here. The switch has no default, so for those types the positions list goes on unchanged. Whether that is right for `Delete` and `IsrEmployee` still needs a look in the code that sets `ImportType`.

Alongside this, the import code reads `importEntry.Data` in several files, and every member access on it gets an explicit `(dynamic)` cast. That suggests `Data` is probably no longer statically `dynamic`. I am choosing the cast over a typed model for now because the members read differ by record shape (`Positions`, `Manager`, `DepartmentId`, `DepartmentIdAlpha`, `WorkPercent`), and one shared type would have to cover all of them.

The cost is that `position` in the loop becomes dynamic, so the `ProcessPosition` call is bound at runtime. Its result is converted when it is assigned to the declared `EmployeePositionCargoWithRelations`. A misspelled member now fails only at runtime. The other call sites that touch `importEntry.Data` also need checking so none is left without the cast.

Tests should pin down the following:
- Each renamed type drives the same branch in the switch.
- The cutoff skip applies only to `SnapshotImport`, and only when a cutoff is set.
- The fallback to a still-running prior position happens only for the start-next-day type.
- The new types leave the position list untouched in the switch.
- A record with positions still iterates and processes every entry in `Positions`.